The shared helpers in Globals that every settings writer and reader goes through have short names that say nothing about what they do. Two of them reuse one name for unrelated work: the same name formats a colour and escapes text, and another both unescapes text and turns a bitmap into base64. This makes the save/load pairs in Appearance, the settings file and StyleSheet hard to check by eye. I want clear names for these helpers and the two default button size constants, with saved files still reading exactly as before.

Right now Globals exposes byt and bys for the default button size of 150 by 35, bzj for the last part of a template folder path, and a set of save/load helpers. There are two bze overloads, one taking a Color and calling XmlSettingsStore.FormatColor, the other taking a string and calling Uri.EscapeDataString. There are also two bzd overloads, one taking a string and calling Uri.UnescapeDataString, the other taking a Bitmap and producing base64 PNG text. csb parses a colour and crz turns text back into a bitmap. Appearance's Serialize and Deserialize, the settings file code and StyleSheet all call these, and the comments around them have to explain which overload is meant at each call.

The real trouble is the overloading. In Deserialize, Name(bzd((string)...)) unescapes. In Serialize, bzd(BackgroundImage()) encodes a bitmap. The name bzd therefore means both "read back" and "write out," depending on the argument type. The Appearance comment even has to say that text goes through bze on save and bzd on load, while bitmaps go through bzd on save and crz on load. If a cast changes or an argument type shifts, the compiler can quietly pick the other overload and still build. Giving each operation its own name makes every pair, FormatColor/ParseColor, EscapeText/UnescapeText and EncodeBitmap/DecodeBitmap, readable at the call site. It also means a mismatch fails to compile instead of producing wrong data.

I could keep the old names and write more comments, but the comments are already there and they are the part that is hard to trust. I could add new names as thin wrappers next to the old ones, but that leaves two names for each operation and does not remove the overload trap. A straight rename across all callers is cleaner. I am leaving bzh, bzi and bzc as they are for now. bzh and bzi only need their bodies updated to call EscapeText and UnescapeText.

Nothing about stored data may change. Every ResourceStrings.pk key stays the same, each helper body is untouched, and DefaultButtonWidth and DefaultButtonHeight keep the values 150 and 35. Files written before the rename should therefore load the same way after it. Because these are public constants, their values are baked into callers at compile time. Every caller in the project gets rebuilt here, but anything outside the project that refers to Globals by the old names still needs a look. The comments that mention the old names need rewriting too: the pairing note in Globals, the Appearance notes on text and bitmaps, and the colour notes in the settings code.

The other call sites to update are ItemManagerForm, which lists folders through bzj, the settings file, which writes its background, preview and save colours with bze and reads them with csb, and StyleSheet's colour writers. Appearance also uses the size constants in three places: the field initialisers, the reset method and the Deserialize fallbacks.

A test should pin down that each pair still round-trips. EscapeText and UnescapeText should handle text with spaces, percent signs and non-ASCII characters, and null should become an empty string. FormatColor and ParseColor should round-trip a few colours including alpha. EncodeBitmap(null) should give an empty string, and DecodeBitmap of empty text should probably give null, based on its early check. An Appearance serialize-then-deserialize test should check that Name, FontName, TooltipText and the five stored bitmaps survive, and that a reset yields a default width and height of 150 and 35. A small check that FolderName drops a trailing slash would round it out.